In the Keywords table (and in other grids of this kind), when someone saves a keyword, clicks back into its name cell, types a new name and then chooses File > Save All without leaving the cell, the new name is not stored. The typed text should be kept just as it would be if the cell had been left. Without that, a user can believe an edit was saved when it was lost.

A keystroke that opens a cell goes through the Edit path and marks the grid dirty. But when the cell is opened by clicking, and text is then typed into the already-open text box, the grid's IsDirty flag is probably never set. Save All and Close seem to act only on dirty grids, so they skip this grid, never end the edit, and the typed value never reaches the DataRow. The handler that already runs as the box's text changes (it updates the swatch) is the right place to fix this. There I set currentDatagridView.IsDirty and call EnableMenuItems. I do not hook a separate key path, because pasted or set text must count too.

The edge case is the begin-edit step, which puts the cell's own value into the box. That must not dirty the grid, so I compare _textBox.Text with GetColumnValueAtRow(m_Source, m_RowNum) and guard against m_Source or the grid being null. The test adds a keyword, saves it, sets CurrentCell on that row's name column, writes into the visible TextBox and runs Save All. It then checks that Keywords().LoadByModule(6) holds exactly one row with the new name.